After a sound fades another source and then recovers it, the faded source always climbs back to full volume. It ignores the global music or sound volume, and it comes back even when that kind of audio is closed. Recovery should return the source to its kind's global volume, or keep it silent while that kind is closed. Otherwise the user's volume and mute settings are quietly overridden.

Today the recover branch in TZ_AudioSourceObj's update raises the AudioSource volume by 0.1f * Time.deltaTime while it is below 1, and it clears isVolumeRecover once the volume reaches 1. The target is hardcoded at 1. So a source the user set to 0.5, or muted through CloseSound or the music close setting, ends up at full volume after a fade-and-recover. I mean to compute the target each frame instead. If the source is in TZ_MusicManager.playingMusicPool, the target is 0 when IsMusicClose is set and GlobalMusicVolume otherwise. For any other source, the target is 0 when IsSoundClose is set and GlobalSoundVolume otherwise. Reading the target every frame means a change to the settings made during recovery is picked up. I keep the same increment and the same stop condition.

One edge case is a source that is already at or above the target, which includes a target of 0 while closed. In that case recovery ends at once and nothing is raised. The manager's creation paths also need to start new sources at 0 while their kind is closed. Otherwise the recover logic and the rest of the manager would disagree about what a silent source is. A test should play a looping sound, fade it with PlayFadeAndRecover, and check that it settles near the global sound volume rather than 1. It should then close sound and check that a second fade leaves the loop at 0.